The CSV import has no check that a leap day survives parsing. A row dated 29.02.2024 in the Stichtag and "Person Datum letztes Rating" columns should come back as February 29, 2024 in both fields. It should not be rejected, shifted or defaulted, so that leap-year records import correctly.

CsvReader.ReadCsvRows maps German-formatted dates (dd.MM.yyyy) from semicolon-separated columns onto CsvRow. The header "Person Datum letztes Rating" binds to Person_Datum_letztes_Rating, and Stichtag binds directly. Nothing pins down how the parser treats February 29. Some date handling misbehaves here, for example by validating day-of-month against a fixed month length or by building the date in a non-leap reference year, and that kind of fault would quietly turn a valid leap day into an error or a different date. I add a regression test rather than change the reader, because I have no evidence of a current fault, only an unguarded edge.

The test reuses the file's SchreibeCsv helper with a header line and one data row. It calls ReadCsvRows with '#' as the reader's second argument, as the neighbouring test probably does, takes the single row, and asserts both date fields equal new DateTime(2024, 2, 29). A try/finally deletes the temporary file. Covering two columns shows the behaviour holds for two mapped date properties, not just one.